Building the combined status-and-file-type icon leaks GDI resources. Each call creates a shell icon and a bitmap from it, and neither is ever released. Over a long session the process can run short of GDI handles and icon drawing degrades. The temporary images should be released once the combined image is built.

Right now the method gets the small shell icon for the extension from IconTools.GetIconForExtension and calls ToBitmap on it in the same expression. The Icon object is never disposed. The resulting fileIcon bitmap goes into CombineImages next to the status image, and it is never disposed either. Both hold unmanaged GDI handles. This code probably runs often, once for each file or status refresh, so the handles pile up until finalization, if that ever happens.

I'll keep the icon in a local so I can dispose it right after ToBitmap, since the bitmap is an independent copy. I'll dispose fileIcon once CombineImages returns. I'm assuming CombineImages draws into a new image and keeps no reference to its inputs; that still needs a look. I won't dispose statusImage, because it is probably a shared resource. A try/finally or using would also cover the exception path, and I should check that a throwing path still leaks. A test should build the combined image many times and confirm that the GDI handle count stays flat and the output still renders correctly.